While waiting for the scan to progress, the loop creates a new FileInfo for DataReturnPipe.tst and builds its path on every pass, even after the memory-mapped file already exists. This is wasted work in a polling loop. The file should only be looked up when a mapping actually has to be created.

Right now each pass through this wait loop calls ReadWait and then constructs a FileInfo for DataReturnPipe.tst next to RepairHelper.JunkFilesPath. The only consumer of that FileInfo is the CreateFromFile call, and that call runs only when memoryMappedFile is still null. Once the mapping exists, every later pass does a path combine and a FileInfo construction for nothing. The fix is to move the FileInfo construction, along with its comment about the mapping not being smaller than the file (left at 64 MiB after a result read), inside a braced body of the null check.

Caching the FileInfo in a field would be an alternative, but a stale Length could then undersize the mapping. Creating it fresh at the moment of mapping keeps the Max(64 * 1024, current length) sizing correct. Behaviour is otherwise unchanged, including the lazy memoryMapView creation. A test should check that a pre-existing file larger than 64 KiB still maps without error.